Across the view models, many local variables, lambda parameters and method parameters have cryptic one- or two-letter names or typos. Examples are `s`, `t`, `a`, `di`, `ct`, `attr`, `ai`, `q`, `msImage`, and the misspelled constructor parameter `spaceChacker` in the not-enough-space dialog. This makes the code harder to read and review. The task is to rename these so each name says what the value is. Behaviour must stay exactly the same: no logic, messages or public signatures change apart from the parameter names themselves.

In the not-enough-space dialog view model, the constructor takes a FreeSpaceChecker named `spaceChacker` and stores it in `_checker`. For the local account it builds a DriveInfo `di` from the folder ID to get the drive name. The message property formats the needed size into `s` and the lower-cased transfer type into `t`, then interpolates both into "You need an additional {s} to {t} these files". The retry continuation receives the finished task as `a` and checks `a.IsFaulted` and `a.Exception`. None of these names says what it holds, and the misspelling is visible to anyone reading the constructor.

My plan is a pure rename, applied one project-wide convention at a time. The parameter becomes `spaceChecker`. The DriveInfo becomes `drive`. The formatted size becomes `size`, and the lower-cased enum name becomes `verb`, which matches the existing comment that the enum names must read as verbs. Continuation parameters become `task` everywhere: here, in the search view model and in the Misc dialog helper. Across other view models, `attr`/`ai`/`au`/`g`/`d`/`se` become `attributes`/`note`/`signUpUrl`/`group`/`disabled`/`service`, and `q` becomes `query`. I do this instead of restructuring any logic because the goal is readability with no change in behaviour.

Edge cases are only about collisions. A new name must not shadow a field or another local, because that would silently change which value is read. `name`, `image`, `task` and `account` all need a check in each scope. Callers passing arguments by name would break on renamed parameters, so I should search for named arguments such as `spaceChacker:`. No test of behaviour changes. The existing tests should pass unchanged, and a build plus a run of the dialog, search and wizard flows is enough to confirm it.